The simple report class no longer builds against the current ValdeTra.Mpp printing types. It still refers to old enum member names for the setting type, the border style and the scaling mode, and to an RColor alias. It should compile again and set up its page settings the way the other report classes now do: report settings, borders on every page, and the zoom taken from AdjustTo when the user picks adjust-to scaling. Callers should also be able to build a SimpleReport without passing a ClassType, as they can with the other reports. Until this is fixed, simple reports cannot be built or printed.

Right now the SimpleReport constructor builds its AdvancedPrintSettings with SettingType.stReport and sets Borders to BordersType.btPearlBlue. When the computations are created, it picks the zoom by comparing PageSettings.Scaling to ScalingType.stScreen. The library now uses names like SettingType.Report, BordersType.EveryPage and ScalingType.Adjust, and the other report classes (ProjectStatusReport, CashFlowReport, SummaryReport) are moving to those same values. So this file has to follow. The scaling check matters most. The nearby comment says AdjustTo replaces the default (100, 100) for both X and Y, for example 75 gives (75, 75). That only makes sense when the mode is adjust-to, so I compare against ScalingType.Adjust. ProjectStatusReport uses the same check. I map the border style to EveryPage rather than look for a near match of the old name, because every sibling report now uses EveryPage and reports should print the same way.

The RColor using-alias points into ValdeTra.Mpp, and I am dropping it. This file probably does not need it, but I still need to check that no RColor reference is left that would now resolve to a different type. I give the ClassType parameter a default of ClassType.Task, as the other report constructors now do. Existing callers that pass it explicitly keep working. New callers can leave it out. I should still check whether the constructor body reads _ClassType and whether Task is a sensible default for simple reports.

Other report files and call sites change alongside this one. Any remaining uses of the old enum names elsewhere have to be cleaned up before the project builds. A test should construct a SimpleReport without a ClassType, then check that PageSettings uses the report setting type and EveryPage borders. It should also check that with Scaling set to Adjust and AdjustTo at 75 the zoom passed on is (75, 75), and that any other scaling mode gives (100, 100).